Screens that work in a child UI context cannot see the online payments service's invoice-sharing rules (grace period end date, email/link sharing, control flow) or the company's online registration. Without them, invoice-sending screens cannot respect what the payments service permits.

The child context class delegates each property of the shared context interface to ParentContext. Examples are IsOnlineFile, CompanyLicence, Company and CurrentUser. The interface is gaining InvoiceControls and OnlineRegistration, both typed from the MerchantConfig entities namespace. This class implements that interface, so it will stop compiling until it exposes both. I will follow the existing pattern and forward each one straight to ParentContext rather than loading or caching it here. That keeps the parent the single source of truth, so a child never holds stale grace-period or sharing flags after the parent refreshes. I use fully qualified type names to match the interface declaration and avoid adding a using directive.

The values can be absent. GracePeriodEndDate, ShareEmail and ShareLink are all nullable, and the parent may return null for the whole object, so callers have to handle that. Other implementations of the interface probably need the same members, and the parent's own loading of them still needs a look. A test should confirm that the child returns exactly the parent's instances, including when the parent returns null.